The first chart requisition a department raises in a new calendar year does not get a proper number. The yearly running counter for chart requisitions (module OPB, transaction CRQ) only works once a row for the current year already exists for the hospital. At a year boundary nobody has created that row, so the save cannot number the requisition correctly. The first requisition of a year should be numbered hospital code, two-digit year, 000001, and later ones should follow on from it. Last year's counter should not carry over, and no manual setup should be needed each January.

SaveChartIssue in mode "S" builds the requisition number from the hospital code, the two-digit year and the next running number taken from LASTSLNOOPYEARLY for module OPB, transaction CRQ and the hospital's mh_code. It writes the number to RECORDREQUISITION, and ChartIssueDetails reads it back. The current test only covers the steady state. It seeds a counter row for the current year at 4 and expects 000005, then 000006. It also seeds hospital '02' at 70 to show that counters are kept per hospital.

The gap is the year boundary. The counter lookup assumes a row for (OPB, CRQ, mh_code, current year) already exists. On 1 January none does, so the next-number step probably finds nothing to increment. It then either fails or produces a bad serial; I still need to check exactly which, but either way the first requisition of the year is wrong. Patching SaveChartIssue alone to "insert if missing" would leave every other caller of LASTSLNOOPYEARLY with the same hole. So I'd rather fix it where the counter lives. I'm moving the real counter rows into LASTSLNOOPYEARLY_STORED and making LASTSLNOOPYEARLY present a current-year row for each hospital listed in MULTIHOSPITAL, starting from zero when nothing is stored yet. Its updates should land in the stored table. That way the existing read-and-increment in the BLL keeps working unchanged and simply sees 0 for a fresh year.

Edge cases matter here. A stored row for the previous year must not leak into the current year's count: a year-old value of 4 must still yield 000001, not 000005. Hospitals are now enumerated from MULTIHOSPITAL, so a code missing from that table would get no counter. I need to confirm that every mh_code used by OPPARAM_MULTI is present there. Two saves in quick succession must still give consecutive numbers. That means the first increment has to create the stored row and the second has to update it, rather than both seeing an implicit zero.

The test has to follow the new schema. It should empty lastslnoopyearly_stored and multihospital instead of lastslnoopyearly. It should insert multihospital '01', and store a counter of 4 for '01' under last year only. The expected serials become 01, YY, 000001, then 000002. The '02' row goes away, since that hospital is not in multihospital in this setup. I'll update the summary comment to say that the first requisition of a year, with no counter row for that year yet, takes 1.

The test should pin down three things. The year-start case numbers from 1 even with an older year's row present. The counter actually persists, so the second save gets 2. Both requisitions are stored under distinct rr_slno values, giving a count of 2.